The check that unlocks bottom-axis buttons 4 to 6 only for the constellation chart compares CurrentChartIndexOfDemodulation against a bare 4. Nothing in the code ties that number to the constellation chart type. This is fragile and unclear. The check should name the chart type it means, so it stays right if the chart ordering changes.

In the demodulation branch, ButtonAccessEnable[3] is set true. Entries 4 to 6 are set true only when DORMEVANDongleInfo_.VSA2017Para.CurrentChartIndexOfDemodulation equals 4. The trailing comment shows that 4 means the constellation diagram, but that meaning exists only in comments. The same kind of magic number is being replaced across the project: 9 for the normal series count, 20 for the display-area series, 1200 for the timer interval, 8 for the signal labels. This is one more case of it. I'll compare against the constellation member of Constant.DigitalDemodulationChartType, cast to int, because the chart index is stored as an int.

This only works if that enum member's value is really 4. I still need to check that, or the other charts would wrongly unlock buttons 4 to 6. The old comments stay, and nothing else in the branch changes. A test should set the chart index to the constellation value and confirm that buttons 4 to 6 are enabled. It should also try a different chart index and confirm they stay false.